When a gauge reuses its cached background, marks and labels that share a scale sequence and are painted over that background do not know which values the cached decorators already took. So they can claim the same values and overlap or duplicate them. The shadow pass of such decorators also starts from an empty record, so its placement can differ from the normal pass that follows. Every paint, cached or not, should place sequence-sharing decorators the same way a full repaint would. The shadow pass should start from the values already used but leave them free for the normal pass.

Today BeginPaintFilter sets _filterActive. For the shadow pass (cached false) it also parks _geometry in _savedGeometry and nulls it, so the shadow pass works in a fresh geometry, probably created lazily through InternalState. EndPaintFilter puts the old geometry back. With cached true nothing is done about sequences. That causes two faults. After the cached background is drawn, the sequence values recorded by its decorators are gone on later paints, because those decorators are not painted again. And the shadow pass starts from nothing instead of from the values used so far. Swapping the whole geometry object is also coarse: any other state it holds is lost for the shadow pass.

I want the sequence bookkeeping to live in CynoLioGeometry itself. The geometry gets BeginSeparatePass and EndSeparatePass, which copy the current lists for the shadow pass and then drop that copy. It also gets StoreSequences and RestoreSequences, which take a snapshot right after the cached background is painted and give it back on each paint that reuses it. The gauge methods then just pick one pair by the cached flag through InternalState, and both _savedGeometry and _filterActive go away. I still need to confirm nothing else reads _filterActive. The comment on UseFilter should say what it now means.

As for edge cases, a nested BeginSeparatePass must not overwrite the saved lists, and EndSeparatePass without a begin must do nothing. RestoreSequences before any store must do nothing too. ResetSequences should allocate new dictionaries rather than Clear them, so saved or cached references are never changed behind their back. It should also drop any pending separate pass. A test should show that marks painted over a reused cached background avoid values taken by the cached decorators. It should also show that shadow and normal passes pick identical values.